When the user dismisses the hide-notice alert, the "hide notice next time" checkbox is cleared only when no public-terminals error is pending, and kept when one is. That is backwards. The checkbox should be cleared, with the debit-warning "off" analytics event, only while a public-terminals error is pending. Otherwise it should stay as the user left it.

In the alert's completion callback I read `GetShouldShowPublicTerminalsError` from `_dataStore`. Today the callback returns early when that flag is true. When it is false, it assigns the flag, which is false, to `_hideNoticeNextTime.Value` and tracks the `ToggleState.Off` page view. So the reset and the analytics fire exactly when there is no pending error, and the condition is simply inverted.

The fix is to return early when the flag is false and to assign its negation in the remaining path. The value written is still false, so the only thing that changes is which case resets the checkbox. I could write a literal false instead. Keeping the expression and correcting the comments to match keeps the guard and the assignment visibly tied together. The analytics call sits after the guard, so it moves with the reset, which is what I want.

A test should pin down both cases. With a pending error, the checkbox goes to false and the Off page view is tracked. Without one, the checkbox keeps its prior value and nothing is tracked.